When a card in the group is clicked and released, nothing happens beyond a log message. Releasing the pointer on a card should move it into the first empty skill slot, unless the card is already sitting in a skill slot.

Right now CardMoveInGroup only declares OnPointerDown and OnPointerUp as plain methods, and OnPointerUp just logs "抬起" plus the card name. Since the class doesn't implement the event system's pointer interfaces, these methods are probably never invoked by Unity at all. So I need the class to implement IPointerDownHandler and IPointerUpHandler. On release, the card should move into a skill slot. I'll add a public sKillParent reference, set in the inspector, whose direct children are the slots.

On pointer up, if the card's grandparent is already sKillParent, it is in a slot, so I return early. Otherwise I walk the slots in order, take the first one with no children, reparent the card there, rename the slot to the card's name, and stop. If every slot is full, the card stays where it is. An unassigned sKillParent would throw, so it must be wired in the scene. A test should check that cards fill the first empty slot, leave full slots alone, and don't move once they are already slotted.